The comments in the test where a plug-in that fails to load does not stop the others no longer match how plug-ins are loaded in the tests. They say no plug-in sits beside the server and explain the domain through the test host's folder. They should state why Dahua's plug-in fails and what the domain is for.

The ONVIF tests elsewhere now load the ONVIF plug-in from the Plugins folder under the tests' folder, as the server does. Under Mono, loading the tests' own copy again in a domain that is later unloaded breaks its next load. So the claim in PluginThatFailsToLoadDoesNotStopTheOthers that "no plug-in is beside the server" is probably no longer accurate. The real reason Dahua's plug-in fails here is that its SDK is missing, so the summary should say that directly.

The inline comment above AppDomain.CreateDomain also talks in a roundabout way about PluginsDomain taking the process's folder. What the code does is plainer: it creates one domain whose ApplicationBase is the tests' base directory and makes the OnvifPlugin instance in it. It then reaches PluginsDomain's private _domain field by reflection, probably to hand that domain in. I'll describe that in the comment. Only comments change here. The test's behaviour stays as it is: Dahua fails, ONVIF is still subscribed, it reads the token in its domain, and the subscription ends with a result.